In the outgoing phone call edit form, each follow-up action (schedule another call, plan a meeting, register a complaint, create a shipment request) saves the call first and is meant to go ahead only if that save succeeded. Today the result of the save travels through a form-level field that Save sets and the handlers read afterwards. This hides the dependency and leaves state that outlives the call that set it. The save outcome should go straight to the code that acts on it, with unchanged behaviour. The sibling incoming and outgoing call forms should get the same treatment.

Right now Save in this form calls actionBindingSource.EndEdit, then controller.TrySave(container). It records whether the result was non-null in the private saved field. It swaps in the returned container when there is one, rebinds actionBindingSource and resets bindings. Each of the four next-action handlers calls Save and then checks saved before building its controller. The field exists only to carry one boolean from Save back to the line right after it. That is an indirect return value. Anyone reading a handler has to know that Save writes saved as a side effect. A future caller could read saved without calling Save and get a stale result from an earlier click.

The simplest fix is to have Save return that boolean and drop the field. Each handler then guards with if (!Save()) return. I would rather not keep the field and also return the value, because two sources of truth invite drift. I also do not want to move the rebinding out of Save. The rebind has to happen on both paths, so the edits stay on screen when TrySave returns null. The return goes after the rebind so that ordering holds. Success still means a non-null result from TrySave, exactly as before.

I should check that nothing else in the form reads saved. Any such reader would have to call Save or get the value another way. The same pattern, sometimes named lastSaveSucceeded, is in the other incoming and outgoing call forms, so they change the same way. A test should pin two cases. When TrySave returns null, the next action is not started and the old container stays bound. When it returns a container, the follow-up controller receives that returned container, not the one from before the save.